When one shipped default file is copied into a folder, every other target in that folder is treated as already done and never gets its default. Each target should receive its shipped default once, without re-copying after a user deletes it.

Today the receipt in the folder records the shipped file path, `ship`, and the guard checks `Fold(rest, ship)`. After a.txt is seeded from a shipped default, a request for b.txt from the same shipped file finds that line and skips the copy. The receipt is keyed on the wrong thing. I want to key it on the target, `data`: check `Fold(rest, data)` and append `data` to the receipt after the copy succeeds. The write still happens only after `File.Copy` works, so a failed copy is retried on the next run, and a deleted copy still is not restored.

Receipts from earlier runs hold shipped paths, not targets. I can honour such a line only when `shipped` is null, because only then does the default shipped path map to a single target. With an explicit shipped file, an old line could stand for any target, so I ignore it. `Fold` probably already tolerates differences in casing and line endings.

Tests should pin three things:
- The receipt contains the copy's path.
- b.txt in the same folder gets "default".
- An older receipt that names the default shipped path, in upper case with CRLF line endings, still prevents a copy.